Several job tests are weaker than they look. Playing a match to its end only checks that some jump succeeded, so a jump that leaves the board unchanged, or a game that never reaches game over, goes unnoticed or loops forever. The timed peg animation has no check that pegs change their look over time. The quiz power test stops after one right answer, so it never shows scoring across the different animals. The language test resets the culture by hand. I want these tests to fail clearly and to cover the behaviour they describe.

At present GameOverShowsTheScoreAndRestarts runs a while loop on Screen until "up: GameOverPanel" appears, asserting only that PlayAnyJump returned true. The rule tests that reach game over before the video buttons use an even looser loop that keeps jumping while PlayAnyJump succeeds and never checks that the panel showed. Neither form can tell a real move from a click that reports success but does nothing, and neither has an upper bound. A broken controller could hang the run or reach the buttons without a real game over.

I'll put one internal static helper on JobTests that both files can call. It reads Player.Show() each pass, saves Player.Board() before a jump, asserts the move count is under 31 and that PlayAnyJump succeeded, then asserts the board differs afterwards. The bound of 31 fits a peg-solitaire board, where every jump removes a peg, so a game cannot run longer than that. A shared helper is better than fixing each loop in place, because the two rule-test call sites and the job test need the same guarantees. Checking the board, and not only the return value, is what catches a jump that does nothing.

The zombie animation test checks the glowing eyes and the turn of Peg_(2,0), but not the timed pegs. I'll take Peg_(1,3), Peg_(3,1), Peg_(3,5) and Peg_(5,3), read the colour of the first material on each peg's first child, wait 3 seconds, and assert that at least one colour changed. Asking for at least one keeps the test from depending on the exact timing of each peg.

The tries-power quiz test scores once and then checks the tries count. I want it to keep answering right until the right answer has been Bunny at least once and Chinchilla at least once. The score must go up by one after each answer, and the test fails if it takes more than 30 answers. The final score assertion then uses the counted score, not a fixed 1. This depends on Right() giving a "press <animal>" string. Probably the quiz will eventually ask about both animals; the cap of 30 turns a stuck quiz into a clear failure and not a hang.

For TextsFollowTheLanguage, the shared Play setup now sets CurrentUICulture to the invariant culture before each test, so the manual save and try/finally is not needed. The test sets es-ES, expects "Jugar", switches SmartLocalization to pt and expects "Jogar". It then sets the invariant culture and reloads main_menu, expecting "Play". Setting the culture before that reload, instead of in a finally block, makes "Play" follow from the culture and not from leftover state. The rule tests also move to the helper, and the pause and game-over scoring checks there change along with it.